Several battle-playback bugs show up when an attack resolves. If the attacker is also one of its own targets, its hit time gets tied to the attack-effect-arrive event. Shield absorb totals can be added with the wrong sign. Anger-change HUD and fly-words from secondary damage entries appear over the main target instead of the unit actually affected. HP-change actions for other effect units carry the wrong actor ID. When two guard entries share a guarder, the damage setup throws because of a duplicate key. The attack should play back cleanly, with every number and animation on the correct unit.

In the hit-time setup, the TriggeredByAtkEffectArriveEvent case always assigns allTargetHitTimePoint from atkDestEffectEndEvtDic[(i + 1)]. That includes the case where targetID is the attacker itself, i.e. a self-targeting part of the skill. An effect-arrive event makes sense for units the projectile or effect travels to, not for the attacker. So I will assign it only when targetID != atkInfo.atk.attacker and otherwise keep whatever hit time was already chosen. I should check that this earlier value is a sensible default.

In the absorb accumulation, hp2AbsorbeNum already adds Mathf.Abs(prop.value), but absorbeNum is added raw. If absorbeNum comes through negative, the displayed absorb total shrinks. I will wrap it in Mathf.Abs so both parts are treated the same way. I am not rewriting the surrounding logic.

Two other spots show the same copy-paste mistake, the loop's targetID used where the current entry's unit belongs. In the anger branch of the other-damage loop, the code changes unitEx.anger against targetID even though the data being processed belongs to dc.unit. I will switch it to unitEx_otherDamage and dc.unit, for the HUD action and for both IDs passed to CreateFlyWordAction. In the effect loop, ChangeHpParam.actorId is set to targetID, but originHp and absorbHP come from unitEx1, so actorId should be eff.unit. Using the main target's ID in either place makes the wrong unit animate and leaves the real one out of sync. I probably should grep for other targetID uses inside these nested loops that deserve the same fix.

Finally, the guard handling calls damageResult.Add(guard.guarder, …), which throws when a guarder guards more than one unit or already has an entry. Assigning with the indexer avoids the exception and matches the intent of resetting that guarder's list. The alternatives are checking ContainsKey first or merging, but the list is freshly emptied either way, so the indexer is the simplest form.

Tests should cover:
- a skill whose targets include the attacker with arrive-event timing;
- a negative absorbeNum;
- an attack where dc.unit differs from targetID, checking that the anger fly-word lands on dc.unit;
- two guards with the same guarder, which should not throw.